The food item scripts compare reactions through a runtime library helper, RuntimeServices.EqualityOperator, instead of plain C# equality. ZGItemBanana is one of them. This keeps a dependency on that runtime and makes the feeding logic harder to read. I want the item scripts to use ordinary C# comparisons and updates with exactly the same gameplay behaviour: ammo consumption, pounds-of-food tracking and the arm checks.

In ZGItemBanana, OnDoReaction consumes ammo when the reaction's m_fMoodRequirement is below 50 or the reaction is m_AdvancedReaction. For the advanced reaction it also adds 0.1 to ZGPlayerInfo's m_fPoundsOfFoodFed. The arm check returns false for the advanced reaction when m_RightArmDamageInfo.m_iHealth is 0. Every identity test goes through RuntimeServices.EqualityOperator. I'll replace those calls with == and turn the read-then-add into +=, so the logic reads like normal C#. I'm not restructuring the conditions, since the goal is a like-for-like cleanup.

The risk is that the helper and == may not agree. I still need to check whether ZGReaction defines or inherits an equality overload, for example as a Unity object. If it does, == uses that overload, which is probably what the helper resolved to anyway. Null m_AdvancedReaction is fine with ==. A null reaction is already dereferenced in the mood test. The same edit goes into the apple, bone, barbie, fork and other item scripts. Tests should pin down that the advanced reaction consumes ammo and adds exactly 0.1, that a low-mood non-advanced reaction consumes ammo without adding weight, and that the advanced reaction is refused when right-arm health is 0.